In the auto-naming code, the logic that bumps a trailing number in a source name holds the match start and end positions in variables called num and num2. Those names hide what they mean, so the substring arithmetic is hard to read and to check. The variables should be renamed to describe their meaning, and the behaviour must not change.

Today the auto-name logic finds a numeric match in sourceName. It locates the match with LastIndexOf on match.Value and stores that in num. It stores num plus the match length in num2. Then it builds autoName from three parts: the prefix before num, the value result plus one, and whatever follows num2 if sourceName is longer than that position. The arithmetic is correct, but num and num2 give the reader no hint that they are the start and end of the match. That matters here, because the surrounding comments about LastIndexOf agreeing with the right-to-left match and about culture-dependent decimal formatting already ask for careful reading.

I'll rename them to matchStart and matchEnd and leave every expression the same, so the behaviour does not change. I'm not fixing anything else here, such as the culture-sensitive ToString. The related files get the same kind of descriptive rename. A test only needs to confirm the result is unchanged: for example, "2,50" becomes "3,50" under a comma culture, and any suffix after the match is kept.